When a player opens the cloud load prompt on the title screen and nothing has been saved to the cloud, confirming the load should leave their device data alone. Local progress such as gold must never be overwritten or wiped by an empty cloud save.

The existing title tests cover loading real cloud data onto the device, for example gold of 1234 ending up in ObscuredPrefs and in the Status text. They do not cover the case where the cloud holds nothing. In that case the prompt reads "Would you like to Load the data?" and savedData says "No Data saved to the cloud." Pressing SaveFromCloud there could probably clear or reset local prefs, or treat the empty result as a save to apply. The loading path needs a look to make sure an empty cloud result is rejected before anything is written.

I want a test that saves gold of 1234 locally and opens the cloud panel through quitdownbt and Cloud 1. It should check both texts, click SaveFromCloud, and wait briefly. It then asserts two things: the button is still shown, so the prompt does not silently close as if a load happened, and GOLD is still 1234.